The progress-dialog control's comments still point to an issue-tracker ticket ("RSM-36492") on the Closed event, where the handler is subscribed and unsubscribed, and on EventHandlerForClosed. Those references mean nothing to readers of the code. Remove them so the comments describe the code itself, with no change in behaviour.

The control exposes a public Closed event whose comment says, in German, that the handler exists because of RSM-36492. The same ticket ID appears as "#LinkID" markers at three more places: where _progressDialog.Closed is subscribed to EventHandlerForClosed after the dialog is created, where it is unsubscribed before _progressDialog.Dispose(), and above the EventHandlerForClosed method itself. The code already explains itself. The method carries its own comment about copying the delegate before raising it, so the ticket markers only send readers to a tracker they may not have.

I'll shorten the event comment to plain "Eventhandler." and drop the three marker lines entirely rather than rewording them into prose that just restates the next line. The subscribe/unsubscribe pairing and the dispose order stay exactly as they are, so nothing needs testing beyond the project still building. It is probably worth searching the project for other occurrences of the same ticket ID.